The action classes that call VerbRunner name their event and rejection callbacks inconsistently. Some use acceptPredicate/rejectionShape and others use on/rejected, for the same two roles. This makes the actions harder to read and maintain. Every action should use one shared pair of parameter names.

In RequestProfileAction the call to VerbRunner passes two lambdas by name. acceptPredicate returns a RequestProfileActionResult when the event's PayloadCase is ProfileResponse and null otherwise. rejectionShape builds a failed result from the session and an optional CommandRejected. Despite its name, acceptPredicate returns a result object, not a bool. The sibling request actions use the same names, while ReadMail, Pickup and others use on/rejected. The runner's signature is settling on onEvent/onRejected, so the named arguments here have to follow or the call stops compiling.

I'm renaming the arguments only and leaving the lambda bodies alone. The ProfileResponse check, the Success=false shape and the cr?.Reason mapping stay the same. The other request actions get the same rename, and I should search for any remaining callers that still use the old names. The existing tests should still cover two things: a ProfileResponse event yields a successful result with a game-state snapshot, and a rejection yields Success false with the reject reason carried over.